Two test fixtures in the Tests namespace each carry their own private copy of the same screen-building helper. It makes a screen under the UI root, fills its widgets, and turns every unset UITweener field into a TweenAlpha on a child object. The copy in this file matches the one in MissionsTests word for word, summary comment included. Any fix to one copy, such as handling another tween type, has to be made by hand in the other, and the two can drift apart without anyone noticing. There should be one shared definition that both fixtures use, and the screens they build should stay the same.

This fixture has a private static Screen<T>(Transform ui). It calls Fill(Make<T>(ui)), then goes through every MonoBehaviour under the screen, including inactive ones. For each component it walks the type chain up to MonoBehaviour, reading only the non-public instance fields declared on each type. Any UITweener field that is still null gets a new child GameObject named after the field, with a TweenAlpha added and assigned to the field. MissionsTests has the same method. It is needed because Fill leaves the abstract UITweener fields empty, and the screens would probably fail on them once they start showing and hiding.

I will keep the MissionsTests copy, make it internal, and delete the one here. Then every call in the setup goes through MissionsTests.Screen<T>: the HUD, the free-flight menu, the pause, fail and complete screens, and both warnings. I thought about moving the helper into a separate shared helper class. But this file already calls Fill, Make and Set without a prefix, so those probably come from a shared base or utility that this file doesn't define. That might be a better long-term home for Screen. For now the smallest step is to expose the copy that already exists. It does tie this fixture to MissionsTests by name, and that is worth a later look. Internal is enough, since both fixtures are in the same test assembly.

The main thing to check is that the two bodies really are identical, so behaviour doesn't change in a small way. I also need to confirm that the Fill and Make the MissionsTests copy calls resolve to the same helpers this file uses. If MissionsTests defines its own versions, the screens could come out slightly different. The UIRoot object is still created inactive and only activated after the screens are wired into LevelController, and that order does not change. After the local method is gone, the System.Reflection using here may no longer be needed if nothing else in the file uses BindingFlags. I should check that, though leaving it in is harmless.

No new test is needed. The existing fixtures are the check: both should compile and pass as before. They show that the HUD's activated and deactivated button textures still get set, and that the level controller still receives working pause, fail, complete and warning screens with their tweens filled in. If any screen had an unfilled tween, the first show or hide would probably fail, so the current test runs should catch a mismatch.